When an event handler throws, the exception is lost to the code that fired the event. It surfaces on the synchronization context's thread, not on the firing thread. The exception should reach the caller of InvokeEvent, as a directly invoked handler's would, so components can see and handle handler failures.

Right now InvokeEvent takes syncObj and posts a callback to the chosen context. The callback calls onEvent through DynamicInvoke and sets done in a finally block. The firing thread then polls alviVia.Jq.I(syncObj, 10) until done is true. Because of the finally, a throwing handler still ends the wait. But DynamicInvoke wraps the handler's exception in a TargetInvocationException, and that escapes on the context's thread, not on the firing thread. The firing thread returns as if the handler had succeeded.

My plan is to catch TargetInvocationException inside the posted callback, save its InnerException in a local, and keep the finally so done is still set. After the loop ends, the firing thread rethrows the saved exception. Unwrapping gives callers the handler's real exception type. Rethrowing resets the stack trace; ExceptionDispatchInfo would keep it, and that is probably worth a look. Other exception types are not caught, so they still fly on the context thread. The same InvokeEvent pattern exists in many component files, so each one needs the same edit. A test should post a handler that throws a specific exception. It should check that the same exception type reaches the caller of InvokeEvent, and that the wait does not hang.